When the physical shoot button on a connected SLR camera is pressed, the module ignores it. Users expect the camera's own button to trigger a capture, the same way the application's capture action does. A camera that only captures from the software feels broken.

The class subscribes to the camera's PlayingStarted, PlayingFinished and PropertyChanged events when a camera is attached, and unsubscribes from them on detach. Nothing listens for the device's shoot-button event, so presses on the hardware are lost. I will subscribe a handler, CameraShootButtonPressed, to camera.Device.ShootButtonPressed next to the other subscriptions. I will remove it in the same teardown block as the others, so that a disconnected or replaced camera does not keep the controller alive or fire into a stale instance. The handler probably goes through the same capture path as CaptureImage, so that CaptureCompleted is raised the same way. That path needs a capture destination, so I still have to check which one a button press should use.

Edge cases to check: a press during an ongoing capture, and whether the event arrives on the camera's event thread. If it does, long work should not block it, as the nearby warning dialog already avoids by running on the task pool. camera.Device could also be null at subscribe time, which needs a look. A test should simulate a button press and assert that a capture completes. It should also detach the camera and assert that a later press does nothing.